The report forms each build a count query that sets the progress bar's Maximum, but the variable holding it has a different name in each form. It is sqlRegion in this form, predicateSql or sqlWhereSelect elsewhere. In this form the name also reads as if it held region data, yet it holds a row count. I want the same query to carry one clear name in every report form, so readers can see what it is for and keep it in step with the main query.

In this report method, sqlRegion holds a SELECT Count query. When a district is selected, it counts uvz.NNP in tbl_UVZNAME for that KOBL and KRAJON. Otherwise it counts rn.KRN in SOATO for the region, with KRN 0 excluded. The result goes into prgBar.Maximum through ManagerQuery.Instance.Select. The name suggests a region query, but in the district branch it is not about the region at all. Its only job is to give the number of report rows. The other report forms do the same thing under predicateSql and sqlWhereSelect, so the same concept has three names.

I am renaming it to sqlCount here and in those other forms, so the name says what the string is: the count behind the progress bar. I am doing a pure rename rather than pulling the count into a shared helper. The count SQL differs per form and has to match each form's own main query, which is the point the comment about keeping the filters in step makes. A helper would hide that pairing, so a rename is the smaller and safer step.

Nothing in the behaviour changes. The declaration, both assignments, the Select call and the comment that names the variable all have to move to the new name together. The comment is easy to miss and would otherwise point to a name that no longer exists. A test only needs to confirm that prgBar.Maximum still equals the number of report rows in both branches, with a district selected and without one, which is what it did before.